Two problems in the panel form. First, resuming after a pause turns the support button back on even for panels that should not offer support. Second, when the next-number value holds extra comma-separated fields, a "NODATA" result is not recognized. Both should behave correctly.

Right now, clearing the pause checkbox in checkBox1_CheckedChanged empties label_NP_NAME on both board forms and sets both simpleButton1 and button_SUPPORT to enabled. That overrides whatever rule normally decides whether this panel gets a support button. CheckSupportBtn(_PANELID) probably applies that rule, based on SUPPORT_CODE, so I will call it instead of enabling button_SUPPORT directly. That way resume goes through the same logic as the rest of the form. The call button still gets enabled unconditionally. The summary comment needs updating to say this.

Separately, NEW_NUM can apparently carry comma-separated fields, so comparing the whole string to "NODATA" misses that case. I will compare only the first field from Split(','). A plain "NODATA" still matches. A test should cover the support button's state after resuming, both with and without support, and a "NODATA,..." value reaching the no-data branch.